The Core library does not compile. Some types are declared twice under the same name in the same namespace, and several files import namespaces that do not exist. Core needs to build cleanly, with one definition per type, so that its unit tests (request parsing, text conversion, field types, resources) can be built and run.

This file declares IDataSourceArgs inside QuataVik.EVVOVEX.Core.DS. Its members are IsUpdate, ShowProgress, ISN, EncodeResultUnicode, Columns, Parameters, SuppressPostProcessing, Extender and ExtenderParameters. The new request-parsing test reads FetchSize and Timeout from the parsed args, and this interface has neither. So another, fuller declaration probably exists, and the two collide. I will delete this copy rather than merge the two, and I still need to check that every implementer and caller matches the surviving shape. The using of QuataVik.EVVOVEX.Core.Common goes too, since that namespace appears not to exist.

The same problem shows elsewhere. CallMode is declared in two files. I keep one copy and add the extra mode names the modules use. The post-processing check then has to treat any mode other than None as active, instead of listing only EachRowCall and SingleCall. Dead usings in the other files get cleaned up the same way. The tests should pin down the parsed request fields and the exact refusal messages.